The tissue-paper (抽纸) quote component in the bjclient UI is a stub today. Asking it for a quote returns nothing. Asking it to show an existing quote number does nothing. So users can't create a tissue-paper quote, and opening a saved one leaves the form blank.

The component should let a user pick a variety and enter a quantity. Tissue paper is not priced, so no price calculation is needed. Submitting the form should save the selection as a quote with its own quote number, and opening that quote number later should refill the form with what was saved.

Right now get_名片算价2 returns null. Callers expecting a bj_返回结果 probably either crash or treat it as a silent failure; that still needs a look. set_显示的报价号的内容2 has an empty body, and the bj_组件接口.set_显示的报价号的内容 interface method is also empty, so it doesn't even forward. There is no pricing for tissue paper, so the job is really validation plus persistence.

Validation comes first, with a message for each failure. If no variety is selected, the method returns "报价失败，请选择品种". The quantity must parse with int.TryParse and be greater than 0, otherwise it returns "报价失败，数量必须是大于0的整数". 款数 is parsed leniently, so a blank value becomes 0. Next I fill a bj_抽纸记录表1 from the form: variety, type, 款数, quantity, the 腹膜 and 其他 checkboxes with their combo texts, and the note. Its id is the user's 报价中心id, so the record id doubles as the quote number. Saving goes header-first, the same way the sibling components do: insert_a_info_by_报价中心id with the product name from bj_报价中心.get_产品名称(GetType()), then Add the row. If Add returns a positive value, I build the result through get_报价对象(row, 报价中心id). If Add throws, I delete the header with delete_by_报价中心id and return "报价失败，保存失败:" plus the exception message. If Add returns 0 or less, I delete the header and return "报价失败，保存失败". That way no orphan header is left behind.

I could have mirrored the scratch-card and fan components, which pull option tables and call the 黑熊 pricing engine. Tissue paper has no price rule, though, so a plain record is simpler. For display, I use GetModel(bj_id) and, if it returns a row, write each field back to its control. I chose to restore the type and combos by Text rather than SelectedIndex, which avoids needing the list positions. If the row is null, the method returns quietly. The interface method then just calls set_显示的报价号的内容2.

I still need to check that the bj_抽纸记录表 server and the 总表 server fields are actually initialised in this control's constructor. I also need to check that the model's property names and types match: bools for the checkboxes, ints for 款数 and 数量. Tests should cover these cases: no variety selected; quantity of "0", "-3" or "abc" is rejected; a successful save returns a result whose quote number is 报价中心id; a failed or throwing Add leaves no header row; and round-tripping a quote id restores every field.